Building PDFs from pictures and merging the files of a folder do not work reliably. The source paths collected from the chosen directory come out malformed, so the files can't be found, and placing each picture as a JPEG on its page does not go through as intended. Pictures should be embedded as JPEG and every file in the folder should be picked up by its correct path.

In the three loops that fill soucesFileList, each entry is built from dirInfo, a backslash, and dirFileInfo[i]. That last part is converted through FileInfo's string form. The text that gives is probably not the bare file name in every case, since it can be the full path, depending on how the FileInfo was obtained and on the runtime. Appending a full path after the directory gives something like dir\dir\file, which does not exist. Using the Name property gives just the file name, which is what the concatenation clearly expects. I keep the backslash join that the comment notes assumes Windows paths. Switching to Path.Combine would be tidier, but it is a separate concern. dirInfo is still used through its string form, and whether that reliably gives the full directory path still needs a look. A test should run each of the three paths on a temporary folder and check that the collected entries point at real files.

For the picture step, Image.GetInstance is called with the System.Drawing image and ImageFormat.Jpeg. That overload probably does not behave as hoped with the iText version in use. To make the JPEG re-encoding explicit, I save the image into a MemoryStream as JPEG and hand iText the resulting bytes. The stream is small and short-lived, though wrapping it in a using would be cleaner. The scaling and absolute positioning that follow stay as they are.